The request handlers pass their "check that the API is initialized" requirement to the base handler under inconsistent argument names, such as alwaysInitialize and isExpectedToBeCalledAfterInitialization. Those names mislead readers about what the base class does. The handlers should all state the requirement one way, with a name that says what it checks.

This modpack handler calls its base constructor with alwaysInitialize: true. Another handler expresses the same intent through isExpectedToBeCalledAfterInitialization. "alwaysInitialize" reads as if the base would start initialization itself. It probably only verifies that initialization has already happened before the request runs, so the name is misleading. I'm renaming the base constructor parameter to verifyAPIInitialization and updating every caller together. Because the calls use named arguments, any caller I miss fails to compile instead of silently changing behaviour. That makes the compiler the real check. I still need to confirm the base class's default value and logic are unchanged apart from the name.

While touching these handlers I'm making the success callback uniform by passing positional arguments to CallbackResult(true, "", ""). The values stay the same, so what the caller receives is unchanged. Tests should pin down that a handler still reports success with empty taskId and message. They should also pin down that requests arriving before initialization are still rejected.